The Facebook invite method copies `targetUrl` and `previewImageUrl` into two extra locals that are never changed, then passes the copies to `FB.Mobile.AppInvite`. Remove this redundancy so the method is shorter and easier to read. The invite's behaviour should stay exactly the same.

Right now the invite method builds `targetUrl` and `previewImageUrl` as `Uri` objects. It then assigns them to `targetAppLinkUrl` and `previewImageLinkUrl`, which are plain references to the same objects and are never reassigned. It also lazily caches `AppInviteCallback` in `sAppInviteDelegate` so every call passes the same delegate instance. Finally it calls `FB.Mobile.AppInvite` with the aliases. The aliases add nothing. They probably once allowed for separate app-link URLs, but they only obscure what is actually sent.

I'll delete the two aliases and pass `targetUrl` and `previewImageUrl` directly. Since both are the same references, the arguments to `AppInvite` are identical and nothing observable changes. The delegate caching and the callback stay as they are, and the stray blank line with trailing whitespace goes with the aliases. Nothing else in the file uses the aliases, so no other edits are needed. No new test is needed beyond confirming the invite still opens with the same target and preview URLs.